When no output monitor or channel tester session exists, a request that carries no session token is still treated as the session owner. The status check then reports the caller as active. A select or connection-id update then touches a session that is not there and fails instead of being quietly ignored. The same weakness affects the web recorder's connection-id update and touch. With no session, these endpoints should claim nothing: status should report the caller as not active, and select should succeed without an error. Only a real session with a matching token should count as the owner.

Every ownership check here has the form `webOutputMonitor?.Token == token`, or `session?.Token == token` for the channel tester. When the field is null, the left side is null. If the incoming token is also null, which is probably what happens when a request arrives without a session token, the comparison is true. `IsOutputMonitorActive` and `IsChannelTesterActive` then say yes with no session at all. The guarded branches are worse. `SelectOutputMonitorCosmos` and `UpdateOutputMonitorConnectionId` dereference `webOutputMonitor` and throw. The channel tester methods work on a local copy `session`, so they call `SelectCosmos` or set `ConnectionId` on null. The `!=` variants in `SetChannelTesterLevels` and `ResetChannelTesterLevels` let the null case through to the body instead of returning false.

The fix is to require a live object before comparing tokens: `x != null && x.Token == token`, and `x == null || x.Token != token` for the early returns. For the output monitor I route the two mutators through `IsOutputMonitorActive`, so the rule lives in one place. The tester methods keep reading `channelTester` once into `session` and test that local, because they rely on a single read so the object they check is the object they act on. I leave them inline rather than calling `IsChannelTesterActive`, which would read the field a second time. The web recorder's `UpdateWebRecorderConnectionId` and `TouchWebRecorderToken` have the same pattern and should go through `IsWebRecorderActive`. That helper still needs a look to confirm it has the null guard.

A test should pin down the no-session case for both pages. The status endpoint should return success false with no errorText, and a select call should come back without an errorText rather than failing.